When a client asks for status on a local port that nothing is listening on, the request is rejected as if the listener had failed its signature check. So "the app is not running" cannot be told apart from "an unexpected program holds the port". A request to an empty port should fail as an ordinary refused connection, with the socket error. A test should pin this down so callers can treat the two cases differently.

Today the handler behind LocalHTTPClient finds the process that owns the loopback listener through connectionService.GetOwningProcessId. When no process owns the port, it sets the executable to null. A null executable then maps to AuthenticodeCertCheckResult.Fail, so it takes the same failure branch as a badly signed listener. That is the cause: a missing owner is folded into a failed certificate check. I plan to return early when processId is null and hand the request to base.SendAsync, so the real network stack gives the connection-refused error. I considered leaving the flow as it is and only special-casing the null result inside the check. But the early return states the intent more clearly: the signature check only means something when there is a process to check. A process that exists but whose image path comes back null should still fail the check, and the change keeps that.

In the test class I'll pull the LocalHTTPClient construction out into its own helper, and ConnectService will reuse it, so the test can call GetJson directly. Before the LocalServer starts on Constants.ValnovanConnect.HttpListenerPortRange[1], the test should expect an HttpRequestException. Its inner exception should be a SocketException with SocketError.ConnectionRefused. That proves the failure comes from the socket and not from the listener check.